The asset services, including the entry, decrease and change bills, refer to enum members that the bill enums do not have today. These are a voucher/relation source type of 5 for asset bills, an AssetChange bill type, and voucher-word names such as Normal, Credit and Original. Without them the asset code does not compile. Existing values and their meanings must stay the same.

The bill enum file has a source-type enum that ends at ERP推单 = 1. Its comment says that value marks the relation rows the bill-import queries read. The asset list SQL and AssetChangeEditService, however, filter the vouchers and relations of asset bills with SourceType = 5, and the asset code asks for that value under two names, Assets and AssetImpairment. The bill-type enum already has AssetChangeBill = 6650, but the asset code uses AssetChange. The voucher-word enum ends at Turn = 4, while the asset services name the word 记 as Normal, Credit and Original. VocherNoCodeDto.Type defaults to that word.

I am adding aliases with the same values instead of renaming anything. Callers of AssetChangeBill and Remember keep working, and persisted integers do not change. Normal, Credit and Original point at Remember, not at a literal number, so they follow that member. Because some values are now duplicated, Enum.GetName and ToString may return either name. Any code that displays these enums or turns them into strings probably needs a look. A test should check that Assets equals 5, that AssetChange equals AssetChangeBill, and that Normal equals Remember. The other enum files get the same alias treatment.